In the routing-tree code that attaches a child call under a destination node, the local holding that parent node is called `lucky`. The name says nothing about its role. It should get a descriptive name so the tree-building logic is easier to follow, with no change in behaviour.

Right now the loop walks `allNodes` looking for the node whose `m_NextCr` equals `(int)s.Value[0]`. If none matches, it falls back to `FindAnyNodeWithNextCr` over `Tree.Nodes`. Whatever it finds is then passed to `CreateWholeTree` as the node the new subtree hangs under. The comment inside the loop already says the child call is attached under this destination node, but the variable name `lucky` hides that. Anyone reading the `CreateWholeTree` call has to trace back to see what it is.

I'll rename it to `parentNode`, since that is the role the comment describes. It is only a local, scoped to this block, so the change covers its declaration, the assignment in the loop, the null check, the fallback assignment and the call argument. Nothing outside the block refers to it. The search order, the `break`, and the null fallback all stay as they are, so no new test is needed. The existing behaviour of attaching under the first match, or under the tree-wide match, should simply still pass.